On Mono, taking a second exam in the same quiz window does not work. After the first exam is saved, clicking the button that starts a new examination either throws, because the new row's empty score and date reach the score label and the date picker, or writes the next student's answers over the first student's row. Each exam should get its own row, and the earlier results should stay as they were.

In Form16_Load the form fills the exercise table and Εισαγωγή_εξέτασης. It keeps the designer's bindings for the score label Φωτοκουίζ_1Label1 and for ΗμερομηνίαDateTimePicker. Mono's Binding probably drops the formattingEnabled flag the designer sets. A freshly added exam row has a null score and a null date, and without formatting those values throw when they are pushed into Text and Value. Setting FormattingEnabled on those two bindings after the fills is the narrowest fix. The alternative is to seed default values in the new row, but that would store made-up scores and dates.

The second problem is in Button5_Click, which calls AddNew on Εισαγωγή_εξέτασηςBindingSource. Under Mono the current position stays on the old row, so the answers and score land on the previous exam. Calling MoveLast right after AddNew puts the position on the new row. That assumes the new row is appended at the end, which holds only if the source is unsorted.

The same pair of fixes is needed in Form6, Form12, Form14 and Form18. A test should run two exams in one window and assert that the first row keeps its score, that the second row has its own name and score, and that no messages appear.